When saving art, the store reads designs.json through its normal load path and then writes the full list back. If the file can't be read or parsed, that read probably comes back empty or partial, and the save then wipes out every other stored design. A save should fail loudly instead of overwriting the file.

The save path calls Load(), removes any entry whose ArtSlug or id matches, adds the new design, and hands the whole list to Save. I can't tell from this spot how Load() handles a malformed or unreadable designs.json, but it is probably lenient, returning an empty list or a filtered set so callers that only read keep working. That leniency is fine for reads. It is dangerous before a write, because whatever Load() drops is lost for good once Save runs. I don't want to make Load() itself throw, since reader paths would then break.

I'll add a separate strict reader for the write path. It returns an empty list when the file doesn't exist. When the file does exist, it deserializes it with the same Json options and lets I/O or JsonException errors propagate, so Save never runs on a bad read. A literal null document still becomes an empty list. Other write paths in the class probably need the same switch and still need a look.

Tests should pin three cases. A corrupt designs.json makes the save throw and leaves the file byte-identical. A missing file still saves. Existing unrelated entries survive a save.